When the main character's first skill finishes and there is no current enemy, or the current enemy can no longer be attacked (for example, it is already dying or between spawns), the game throws or hits an invalid target. The skill's damage should apply only to a valid, attackable enemy. The camera shake and visual effect should still play.

OnDoneSkill1 shakes the camera with DOTween.Punch and computes the damage as mRealDamage times the CRIT_CLICKER skill value. It then calls EnemyManager.instance.CurEnemy.Attacked unconditionally and spawns mMCSkill1Efx. Because this runs when the skill animation ends, the enemy state can have changed during the skill: CurEnemy may be null (or a destroyed Unity object), or it may be in a state where it should not take hits. Either case gives a null reference or damage landing on a dead enemy.

I want to guard only the Attacked call, with a Unity truthiness check on CurEnemy followed by CanAttacked(), so that the camera punch and effect still run. I'd rather use the enemy's own CanAttacked than duplicate state checks here. I need to confirm that CanAttacked exists on the enemy type and covers the dying and spawning states. Other code that calls CurEnemy.Attacked probably needs the same guard and should get a look. A test should finish the skill with no enemy, and again with a non-attackable enemy, and check that there is no exception and no damage is applied.